The editors in this project still depend on the old Objects.DirtyManager, which is now out of the build, so they no longer compile. NarrativeEditor, and the other editors that track unsaved edits, should use the components' dirty-state manager instead. Save and Cancel must still turn on and off with the dirty state, and a reload that disables and re-enables tracking must still leave both buttons off.

NarrativeEditor declares _DirtyManager as a WithEvents DirtyManager built with Me. It exposes that instance through a hidden DirtyManager property and handles its DirtyChanged event to set btnSave and btnCancel from e.IsDirty. With the old type gone, the field, the property type and the handler signature all need to move to BriroZo.Components.DirtyStateManager. The handler then takes IsDirtyChangedEventArgs and handles IsDirtyChanged. The handler body stays as it is, because the new args still carry IsDirty. I fully qualify the type instead of adding an Imports, because that keeps the rename obvious next to the other editors.

I could have kept a DirtyManager shim class, but the shared component already exists. Swapping to it is smaller once it gains an owner-control constructor. In that mode it reports a clean state when Enabled flips while not dirty, which matches the old behaviour the callers rely on. RichTextItemsManager, ProbableCostEditor, RichTextBoxEx and the editor that exposes ertbMain.DirtyManager change the same way. ProbableCostEditor may still need IsClean. A test should check that toggling Enabled on a clean manager raises IsDirtyChanged with IsDirty False, and that editing raises it with True.